The log message formatter names one of its format strings `LogMessageBrief2`. That name gives no hint of how it differs from `LogMessageBrief`, which is that it has no stack. The field should have a name that says what it formats, so readers don't have to compare the two strings. This is part of a wider cleanup of unclear names.

In MessageFormatter there are three static format strings. `LogMessageBrief` takes time, severity, message and stack. `LogMessageException` adds the exception. `LogMessageBrief2` has only time, severity and message, and the else branch of the formatting method uses it. The "2" suffix says nothing, so anyone reading that branch has to scroll up and compare the literals to learn that it is the stackless form. I'll rename it `LogMessageBriefWithoutStack`, which names the one real difference from `LogMessageBrief` and fits the existing naming pattern. I'm not renaming the other two fields, because their names already describe them.

The field is private, so the rename stays inside this class. The else branch is its only use here, and the build will flag any reference I miss. The string content does not change, so log output stays exactly the same. No new test is needed. Any existing test of the stackless message format should still pass unchanged.